Batch "manage" calls, such as managing order prequalification templates, order specialisations, project RFI types and creating exchange requests, accept several entries at once. When one entry in the batch is invalid, for example an update of a record that does not exist, the caller can end up with an exception or a misleading status instead of a clear per-entry result. Each entry should be handled on its own: a bad entry reports failure (-1) in its process details, and the other valid entries still go through and report success. Integrators need to see exactly which entries failed.

The gateway's manage methods take a list and return ProcessDetails, which suggests one status per entry. The current tests only send single entries, so nothing covers a batch where an update (PROCESS_ID = 1) points at a template, specialisation or RFI type that does not exist, followed by a plain add. My guess is that the handlers either throw at the first missing record or report a single overall result, so later entries get lost or the failure never reaches the caller. CreateXchangeRequest has the same shape, with an unknown target system followed by a valid one.

I want each entry processed in its own step, catching the failure and recording a -1 status with a message for that entry, then going on to the next. The alternative is to check the whole batch first and reject it all, which the loop structure makes tempting. I am not doing that, because the response already carries a list of details and callers expect partial success. The edge cases are an update whose ORDER_ID, PROJECT_ID or specialisation id does not resolve, an add that repeats the key of a failed update in the same batch, and a system name that differs only in case ("site" must still match). I still need to check whether any batch work runs inside one transaction that a failure would roll back.

The tests should pin this down. For CreateXchangeRequest, the statuses come back in order as [-1, 1]. For each of the three manage calls, the first detail carries -1. I am also adding checks that successful reads (inbox, outbox, history, item details) report status 1, and that GetTaskEventLogDetails returns -1 for an unknown id, so failure and success are both checked explicitly.